Free-chart cells misbehave in three ways. A formula cell that refers back to itself, directly or through other cells, recurses without end and hangs or crashes the chart. Sum and Avg cells with the same filters can get each other's data, even though each one needs nulls in its own column left out. Filters that differ only in "and" versus "or" are treated as the same filter. Wanted: circular formulas finish and treat the cell still being computed as 0, and every cell gets data that matches its own filters and aggregate column.

In the formula branch of the cell builder, `FormulaParser.ParseFormulaCells` returns the cells a formula refers to. For each referenced location that has no result yet, the code calls `CreateCellData` on it and then reads `dicResult[loc]`. The cell's own entry goes into `dicResult` only after its computation ends, through `dicResult.Add(cellKey, curResult)`. So if a formula reaches itself through a chain of references, nothing marks it as being in progress. The recursion revisits the same cell again and again until the stack runs out. The existing comment in the else branch already names this.

My fix is to put a placeholder of 0m under `cellKey` before evaluating any references. I think the branch that skips recursion checks whether a location is already in `dicResult`, though I still need to confirm that against the full condition. If it does, a cycle stops when it comes back to a cell in progress and reads 0 for it. At the end the final value has to replace the placeholder. `Add` would throw there because the key already exists, so that write becomes an indexer assignment. I prefer this to a separate "visiting" set passed through `CreateCellData`. It changes no signatures, and reading 0 for an unfinished cell matches how the code already treats values it cannot parse (`decimal.TryParse` into `temp`). The empty catch around the computation still swallows errors. The assignment after it then runs with whatever `curResult` holds, so the placeholder never stays behind. I update the comment so it describes the placeholder and no longer describes the endless recursion.

`GetCellFilterKey` is the second problem. Its output groups cells that share a table. Going by the comment on the unfiltered path, cells without filters all share the key "empty" and so one table. Sum and Avg, though, probably filter out nulls in their own `CellValue` column on top of the user's filters. Two Sum cells on different columns with the same filters would get the same key, and one would reuse a table that was null-filtered for the other column. So for `FreeChartCellCalcType.Sum` and `Avg` I put the column name and a separator in front of the key, on both the filtered path and the "empty" path. Other calc types get an empty prefix and keep their current keys. I leave the prefix's case as it is, since only the filter part was lowercased before.

The key also leaves out `JoinChar`. It is normalized to "and" when empty but never appended, so "a=1 and b=2" and "a=1 or b=2" collide. I add it as the sixth format argument in both loops. The last filter's join char then also ends up in the key. That is harmless, because it is used the same way every time the key is built.

Whatever consumes these keys, probably a cache of filtered tables, should now rebuild when needed. I still need to check that the consumer applies the Sum/Avg null filter itself and does not just trust the key. Otherwise the separate keys buy nothing.

Tests should pin down the following:
- A cell that references itself completes and counts itself as 0.
- A two-cell cycle such as A=B+1, B=A+1 completes without a stack overflow.
- Two Sum (or Avg) cells on different columns with the same filters get different keys.
- Two filter sets that differ only in join char get different keys.
- A Count-type cell with no filters still gets "empty".